Ponto's Relatórios > Legais exports (AFDT, ACJEF, AEJ, AFD) still don't work. The ACJEF needs each situation's setting for how its hours enter the file, and the extra-hours percentage. Today a situation read from storage arrives without them. The ACJEF's hours would then be wrong.

The situation deserializer fills each registro from its XML node using the XmlDeserializer safe getters. It reads gerarPerdaFerias and gerarCAT, and it gates geraRBI on the situation type. It never reads how the ACJEF should take the situation's hours, or the percentage of extra hours. AjustaSituacoes probably writes those as the tipoHorasACJEF and percHorasExtrasACJEF attributes, so the new ACJEF writer would see defaults for every situation. I add two reads next to the existing ones. One is GetSafeEnumAttribute, defaulting to TipoHorasACJEF.Normais. The other is GetSafeDecimalAttribute, defaulting to 0.

Older situacoes files lack these attributes. The defaults keep them loading, and they treat those hours as normal with no percentage. I still need to check that the Situacao object has both properties and that the attribute names match exactly what AjustaSituacoes writes. A test should load a situation with both attributes and one without them, and assert the values read and the defaults.